The numeric-input overload of MyMessageBox.ShowBox (prompt, caption, buttons, a range hint, a default and a ref int) has no test. We need to know that the entry box opens with the caller's current value and that OK writes the typed number back to the caller.

The existing test already drives the list-picker overload of ShowBox through ClickLater. It presses a named button on the open box and inspects its controls. The numeric overload takes a range hint such as "(0 - 255)", an int argument (0 in my call) and a ref int, and nothing checks it. I don't know yet which of the ref value and the int argument seeds the NumericUpDown. I also don't know how typed text reaches the ref value. That is what the test should fix down.

I'll add the case to the same test method and use the same ClickLater pattern. Before pressing button1 the callback finds the single NumericUpDown and records its Value. Then it sets Text to "7" instead of setting Value, because that is closer to how a user types. I'll assert that the box returns "1", that the control started at the ref value of 3 rather than at 0, and that value comes back as 7. If the box only commits Value and ignores pending Text, or seeds from the wrong argument, this test fails and the code needs fixing.